The browser control tests each build their own form and WebViewerControl and dispose it afterwards. In a real browser process there is only one runtime, and a control that sits in a fresh window in every test does not match that. Those tests should share one initialized page, as a browser process would. Some things a page's script depends on are also still untested: a model that cannot be read should raise ModelLoadingFailed and leave navigation idle, dialogs should open by their ids, and script log messages should reach the program's log at their level.

Right now every fact in WebViewerControlTests wraps its body in `using (var page = new Page())`. The private Page class builds an 800×600 form, docks a WebViewerControl in it, wires the IWebViewerNETEvents into an Events list, shows the form and asserts that InitializationComplete or InitializationFailed arrives within 20000 ms. So each test starts a new control on a new window handle and tears it down again. The runtime is one per process, though. Repeatedly starting a control against it is not what a browser does, and probably works only by chance, if it works at all.

I'll make Page a class fixture instead. The test class implements IClassFixture<WebViewerControlTests.Page> and takes the page in its constructor, which means Page has to become public. xUnit builds the fixture once for the class and disposes it at the end, so one form and one control serve every test, which matches the browser. Starting the runtime once and sharing it across every test class would be the broader option. I don't need that here: the class fixture keeps the control's lifetime inside this class and needs no collection wiring.

Sharing changes how initialization is checked. An assertion that throws inside a fixture constructor fails every test with a fixture error, which hides the real problem. So the constructor only waits, then stores what arrived as a comma-joined Initialization string. ControlInitializesInItsHostAndAnswersTheSafetyQuery asserts that this string is exactly "InitializationComplete". It cannot look at Events for this, because xUnit does not promise test order and the events are cleared for each test. The test constructor does that clearing with page.Events.Clear(), so each test sees only the events it caused. State that one test leaves on the control, such as settings like CS_SHOW_COMPASS, toolbar visibility, or the mode where unknown ids throw, now carries over into the next test. I still need to check that the unknown-id test switches that mode back. If it doesn't, later tests may fail depending on order. I'll keep the existing brace blocks where the using statements go so the test bodies stay unchanged.

Three new tests cover behaviour that scripts rely on. First, loading a path inside a fresh folder from Ui.NewFolder, so the file surely doesn't exist, must raise ModelLoadingFailed. I wait for either ModelLoadingFailed or ModelLoaded, so a wrong success gets reported instead of timing out. IsModelLoaded must then read 0. With no model loaded, SetCameraPosition and MoveForwardBackward change nothing, GetCameraPositionX reads 0.0, and StartMeasurement returns -1.

Second, opening UI_DIALOG_SETTINGS_COLLISION and UI_DIALOG_SETTINGS_KEYS under a Ui.DialogWatcher must produce a CollisionForm and then a ControlsForm, in that order. This pins both the id-to-form mapping and the sequence.

Third, Log with TYPE_ERROR and a GUID marker must write a line to the shared log file that contains the marker, "ERROR" and "JavaScript". log4net buffers its output, so I call log4netConfigurator.FlushBuffers first. The appender also keeps the file open, so the read uses FileShare.ReadWrite. Otherwise the open would probably fail with a sharing violation. The unique marker keeps the search from matching lines written by other runs or tests. AWallNeedsTwoPoints also moves onto the shared page and keeps its own dialog watcher.